An official registration can be kept in progress as a workflow flow, for example a Check-out. Completing its single step does not run to a proper end today: the flow should report that it was the final step, should no longer be active, and the register entry should end up with the FINALIZED status so the document is closed.

Today the step completion path in the workflow service looks up the current step's template step and then marks the step Completed, sets the completion date and comments, and goes on with the generic logic. That logic assumes a template, a system template or a step group behind the step. An official step kept in progress has none of those: its template step has StepType "Official", no FlowTamplateId, no SystemForTemplateId, and the step has no StepGroupId. So the generic logic is probably the wrong place to decide the outcome, and it probably never moves the register to its final status.

I hand such a step off in full to a dedicated CompleteOfficialRegistrationAsync before any of the generic mutations run, rather than patching special cases into the shared flow. The condition must check all four properties so that ordinary templated or grouped steps are unaffected. The test creates a category, starts an official flow through the official endpoint, completes it with the same folder as new and previous, and then pins down that isFinalStep is true, that the active endpoint returns false, and that the DmsRegisters row for that folder points to the status with code FINALIZED.